Some local variables in the common view-model code have cryptic abbreviated names that make the logic hard to follow. The offer-tile click handler calls the tile's offer product `oride`. The prepaid dashboard code uses `bb`, explained only by a trailing comment, for the parsed piggy-bank balance, and `skr` for the placeholder "Konto główne" package group it builds when nothing else is to be shown. Please give these locals descriptive names so readers can see what each one holds. Routing, analytics calls, parsing and the dashboard output must stay exactly as they are.

The offer click handler casts `OfferTile?.SourceObject` to `AppObjectOfferProduct` and stores it in `oride`. It returns if that is null. Otherwise it branches on the type. The one-click retention and acquisition types go to the tabbed one-click page. The tariff one-click types go to `OneClickOfferTariffPage`. `Preretention` goes to `OneClickPreretentionOfferPage`. Grouped offers go to `OfferGroupedPage`. `ExtraOffer` goes to `OfferExtraPage`. Everything else goes to `OfferDetailsPage`, with analytics tracking on several of these paths. The name `oride` says nothing about what the object is; it is just the offer product behind the tile. I'll rename it `offerProduct`, which mirrors the type and the `OfferProductBundle` it is passed into.

In the prepaid dashboard method, when `skarbonka` is non-null, a `double bb` with the comment "balance before" receives the `TryParse` result of `remainedPackageValue` using invariant culture and `NumberStyles.Number`. It is then assigned to the nullable `balance`. The comment is misleading. The value is not a "before" balance; it is the parsed current piggy-bank balance. I'll name it `parsedBalance` and drop the trailing comment, since the name now carries the meaning. The existing block comment above the parse stays. It explains that a failed parse leaves 0 and not null, and that remains true: `TryParse` writes 0 to the out variable on failure, and that value is still assigned to `balance`.

Later, when `nothingToExecute` is true, the method builds a `packageGroup` with `apiCode` "kontoGlowne" and one `packageElements` entry. It sets that entry's name to "Złotówki", its remaining value to "0" and its date to null, then passes the group to `ProcessPrepaidDashboardItems` with `false`. `skr` reads like an abbreviation of `skarbonka`, which is actively confusing because that is a different object in the same method. `emptyMainAccount` describes what the group is: a zero-balance main account placeholder.

I'm not extracting helpers or restructuring the branching. The request is purely readability, and a pure rename keeps the change trivially reviewable. The type checks, analytics strings, navigation targets and object initializers stay character-for-character the same apart from the renamed variables. I also leave `OfferTile` references alone. The handler mixes `OfferTile.Type` and `offerProduct.Type`, and unifying them could change behaviour if the two ever differ, so that is out of scope. The odd indentation inside the handler stays as it is, to avoid noise.

Before finishing I'll check two things. First, that none of the new names already exist in the enclosing scopes; a collision with a field or another local would either fail to compile or silently shadow. Second, that every occurrence is renamed, including the uses inside the interpolated analytics strings and the `out` argument. The variables are all local, so nothing outside these methods can reference them and no other files need to change.

Existing tests should pass unchanged. If coverage is thin, tests worth having would pin the routing by offer type. They would also check that a non-numeric `remainedPackageValue` yields a balance of 0 rather than null, and that the empty-state path produces a single "kontoGlowne" group whose one element is "Złotówki" with a remaining value of "0".